Choosing Programm › Beenden right after starting does not close the program cleanly. While closing, every field is validated, including the still-empty end age on the calculation-settings page. That check fails when the active end age is empty, so the window does not close properly and the system parameters are not saved. An empty active end age should simply be skipped, while the existing correction (active end 65, entered 60 → 66) must still work. The TORLALIN IR check menu entry should also compute the IR value for the selected active person.

Today Berech_RentEnd_Validating first caps the value at 115. Otherwise it compares Val("0" & Berech_RentEnd.Text) with Val("0" & Berech_AktEnd.Text) and, if the end age is not above the active end age, sets it to CDbl(Berech_AktEnd.Text) + 1. With both fields empty, the comparison is 0 <= 0 and is true. CDbl("") then throws. Right after start, nobody has filled that page yet. If closing validates every field, as the close-after-start test expects, that exception escapes the validation. The window does not close and FrmBestand_FormClosing probably never reaches the point where it writes the system parameters.

The narrowest fix is to enter the correction branch only when Berech_AktEnd.Text is numeric. Without an active end age there is nothing to compare against. I could instead swap CDbl for Val in the assignment, but that would quietly write 1 into an empty end-age field, which is nonsense and would also mark the page as changed. Catching the exception would hide the real case. Guarding the condition keeps the 115 cap and the correction exactly as they are. If the active end age is 65 and the end age is 60 or empty, the result is still 66, because Val("0") is 0. The only difference is that an empty or non-numeric active end age now leaves the field untouched. I will update the comment to say so.

I am also filling in the handler for the TORLALIN IR check menu entry. It stores the retirement age via getDrRGa("RenteAb", 65) in vmb.rgRenteAb, opens the TORLALIN units and sums them for txtPersonId.Text. For anyone not in the group "Aktive(r)" it does nothing. For an active person it works out the age as the current year minus the birth year, so month and day are ignored. It divides jahresBausteinAG × 100 by the pension factor for that age, and multiplies only by 100 when the factor is zero to avoid dividing by zero. In the year of first entry the unit is scaled to twelve months. The remaining term is 13 minus the entry month, less half a month for entry after the 10th. Since the month is at most 12, the divisor never drops below 0.5.

The commitment year is the year of txtDatumZusage for commitments after 31.12.2003 and the first-entry year otherwise. getIrWert then gets the birth date, the retirement age from rentenEintritt.getRenteAbmitAnhebung, the commitment year, the acquired value, the end unit, the current year and the age. When the units report -1 as the current year, I pass the commitment year instead. Any failure, including date texts that cannot be converted, shows a MsgBox and calculates nothing. The menu entry's handler relies on the item being declared in the designer, which I still need to check.

Related work elsewhere: show_msg now writes into the StatusStripInfo field instead of opening a box. The password-page code no longer moves tabControl1 into Controls(0). Both probably need a look together with this form, because the close test asserts that no messages are raised.

Tests should pin down three things. Beenden right after start raises no thread exception, leaves frmBestandFunc.globFrmBestand empty, and stores a system parameter such as JubiAllg in the syspar table. Setting the active end age to 65 and the end age to 60, then validating, yields 66. A further case could check that an empty active end age leaves the end age as it is. The IR handler depends on person data and unit tables, so a test for it needs a prepared person and is probably better kept separate.